The email preview crashes when the HTML head has no meta tags at all. It should work like any other message: the compatibility meta tag still gets added and the preview renders normally, since plain or minimal emails often have no meta elements.

Right now the header-patching code takes headerNode.SelectNodes("meta") and immediately calls FirstOrDefault on it to find and remove any old X-UA-Compatible tag. With HtmlAgilityPack, SelectNodes returns null rather than an empty collection when nothing matches. So a head without any meta element throws an ArgumentNullException from FirstOrDefault before compatibilityMetaNode is ever appended. The fix is to fall back to Enumerable.Empty<HtmlNode>() when the result is null. Then FirstOrDefault yields null, the ?.Remove() is skipped, and appending continues as before. I prefer this to wrapping the block in an if, because metaNodes probably gets reused further down for the generator-name match, and an empty sequence keeps that logic unchanged too.

That later use still needs a look to confirm it only enumerates and doesn't rely on HtmlNodeCollection members. A test should feed a document whose head has no meta tags and check that no exception is thrown and that the compatibility meta tag ends up in the head.